The enemy spawner can freeze the game. When it picks a spawn point, it keeps retrying until it finds one that is far enough from the player and not on top of another enemy. If no such point exists, it never stops. That can happen in a crowded arena, with a small spawn radius, or with the player standing near the spawner. Regular enemies and the boss both have this problem. The spawner should give up on that one spawn after a reasonable effort, and the game should keep running.

Both spawn paths in SpawnManager use the same do/while loop. Each pass samples transform.position plus Random.insideUnitSphere times spawnRadius and flattens y to 0. The loop repeats while the point is closer than minDistanceFromPlayer or IsPositionCollidingWithEnemies reports a hit. Nothing bounds it, so if every reachable point fails, Update never returns and the frame hangs. The comment above the enemy loop already admits this.

I'll add a fixed cap on attempts, shared by both methods. I'll also add a counter that increments only when a sample fails, and it goes after the existing condition so the distance and collision checks still run first. If a sample passes, the short-circuit leaves the counter below the cap. The counter reaches the cap only when every attempt failed, so comparing it against the cap afterwards is an exact "gave up" signal. In that case the method returns before Instantiate, and nothing spawns. I considered keeping the last bad sample and spawning there anyway, but that would put enemies on the player or inside each other, which the checks exist to prevent. Skipping one spawn is the smaller cost. A later timer tick can try again, though how the timer is reset around this call probably deserves a look.

The enemy and boss methods need identical treatment, and the comment should describe the new behaviour. A test should arrange a setup where no point can satisfy the constraints, for example a minDistanceFromPlayer larger than spawnRadius with the player at the spawner. It should then check two things: frames keep advancing instead of hanging, and no enemy is created. Existing interval and cap behaviour should still pass.